The 99999-hour cap on spent and downtime hours is written as a bare literal in many places: service max-time fields, view-model max-time fields and add-hour guards. Changing it means hunting down every copy, and one missed copy would make the limits disagree. It should be defined once and shared.

In this service, maxTimeSpan is built as new TimeSpan(99999, 0, 0). Its comment says it caps accumulated time when a timer stops. The same 99999 also appears in other services and in several work-order and work-request view models, both in their maxTimeSpan or MAX_TIMESPAN fields and in the AddHourCommand checks like Hours < 99999. The comments there say the button guard and the setter clamp must match, but nothing enforces that.

I'll put one integer constant, NumericHelper.MaxTimeSpanInteger, in the Core Helpers namespace and use it everywhere the literal appears. I'm choosing an integer over a shared TimeSpan because the add-hour guards compare against an hour count, and each class already builds its own TimeSpan. Each file needs a using for CyveRo.Mobile.Core.Helpers unless it already has one, and I still need to check the files that don't get a new using. Behaviour should stay exactly the same. A test could check that the constant is 99999 and that AddHourCommand stops at it.